The image flipper fragment passes its image paths through the fragment's arguments as a string array, and converts them with LINQ. We want the paths passed using only plain string bundle entries, with no LINQ, while the fragment still shows the same images in the same order and tolerates a missing or empty list.

Right now GetInstance copies item.ImagePaths into a string array with ToArray and stores it under ImagePathsKey with PutStringArray. OnCreateView reads it back with GetStringArray and falls back to an empty array on null. The ToArray call is the only reason System.Linq is imported. I'll join the paths with "\n" into a single string and store it with PutString, then split on '\n' when reading. That drops both the string-array bundle calls and the LINQ import. The other extension goes the same way, reading item.Title directly instead of converting TitleFormatted.

For edge cases, a missing key or an empty list gives null or "", and the IsNullOrEmpty check turns both into an empty array. The catch is that a path containing a newline would be split in two. A list holding a single empty path would also come back empty. Newlines are probably never in file paths, but that is worth confirming. A test should pin down a round trip of several paths with order kept, plus the empty-list case.